On CWIMAQMatchGeometricPatternAdvancedOptionsClass, the geometric-match advanced options are exposed only as separate getter and setter methods, such as get_MinimumFeaturesUsed() and set_MinimumFeaturesUsed(int). C# callers cannot read or assign them as ordinary properties. The same affects MaximumFeaturesUsed, CorrelationScore, SubPixelIterations, SubPixelTolerance and the other options. Each option should be a normal read/write property with its existing name and type, so code can write options.MinimumFeaturesUsed = 5. Each property must keep talking to the component through the same dispatch ids, with get and set sharing one id, so the option settings behave exactly as before.

Today the class declares fourteen option pairs as pairs of extern virtual methods. Each method carries MethodImpl with InternalCall and the Runtime code type, SpecialName, and a DispId. The getter and setter of each pair share one id, from 1 for MinimumFeaturesUsed up to 14 for EnableCalibrationSupport. The class summary explains why: the component binds get and set to the same id. The types are int for the feature counts, SubPixelIterations and InitialMatchListLength, double for the tolerance, separation and overlap values, and bool for the score and contour flags.

The problem is that the C# compiler does not treat a method named get_X as a property accessor, even with SpecialName on it. A caller sees only get_MinimumFeaturesUsed() and set_MinimumFeaturesUsed(int A_1), never a property called MinimumFeaturesUsed. The class also lists _CWIMAQMatchGeometricPatternAdvancedOptions and CWIMAQMatchGeometricPatternAdvancedOptions as interfaces. Those probably declare these members as properties, and plain methods most likely do not count as implementing property accessors. That still needs a look, but it is a strong reason to make the class declare real properties.

I will turn each pair into a public virtual extern property with the same name and type. The DispId goes on the property and again on both the get and set accessors, all with the pair's old number. The MethodImpl attribute, InternalCall with the Runtime code type, moves onto each accessor, so the runtime still supplies the bodies. SpecialName goes away, because the compiler marks real accessors itself. The setter's A_1 parameter becomes the implicit value, which matters to no caller. I considered an easier route: keep the methods and add thin managed properties that forward to them. That does not fit a ComImport class, where every member is probably required to be extern, and it would also leave two ways to reach each option. Extern auto-style accessors keep the class purely a runtime-implemented shell. I will update the class summary so it talks about each property's getter and setter sharing an id, instead of explicit SpecialName methods.

Some edge cases need care. Every option here is read/write, so each property needs both accessors; dropping a setter would quietly remove an option. The ids must not shift. Each accessor's DispId has to equal the property's, because a mismatch between get and set is exactly what the summary warns against. The types must stay as they are: bool must not become int, and double must not become float, since the marshalled value depends on them.

Other wrapper classes in the namespace use the same pattern and are being converted in the same way. The rotated-rectangle class's Angle, Width and Height become properties, and its Center becomes a getter-only property that keeps PreserveSig and its MarshalAs return. The region collection's short Count and uint DefaultRegionColor are also converted. Any callers in the project that call get_ or set_ on these options will need to switch to property syntax. I still need to search for them.

A test should use reflection on CWIMAQMatchGeometricPatternAdvancedOptionsClass. For each of the fourteen names, it should check that a property exists with the expected type, that it has both a getter and a setter, and that the property and both accessors carry the same DispId, matching 1 through 14 in order. It should also confirm that each accessor keeps InternalCall with the Runtime code type, and that code using property syntax on the class compiles.